Some expressions in the AuctionCsvExport code carry clutter that makes them harder to read. There are doubled parentheses around the price-times-quantity arithmetic and around a TextBox cast. Some `ToString()` calls are made on values that are already strings, before `Trim()`. There are also stray semicolons after if-blocks. None of these changes what the program does, but they make the message-template and CSV code look more complicated than it is. I want these spots cleaned up so the code reads plainly, with behaviour left exactly the same.

In this file the template filling for `[落札価格×数量]` and its `[落札価格×数量:±N円]` variant wraps `soldItem.price * soldItem.quantity` in two pairs of parentheses. So does the running total, `totalPrice += (long)((item.price * item.quantity))`. The Ctrl+A key handler double-wraps the cast `(TextBox)sender` before calling `SelectAll()`. In each case one pair of parentheses is all that grouping or the cast needs. The rest only adds noise.

I drop the extra pairs and keep exactly one around each product. This matters for the `(long)` cast in particular. It still applies to the product, not to `item.price` alone, so the multiplication and the widening happen as before. For the formatting calls, `.ToString("#,0")` still binds to the parenthesised product. I'm deliberately not touching how the product is computed or widened, because this is meant as a behaviour-neutral tidy-up.

The same kind of cleanup belongs in the address-splitting code in the CSV exporters. There `input.ToString().Trim()` and `singleLineAddress.ToString().Trim()` call `ToString()` on what are probably already strings. The neighbouring `input.Trim().Contains(...)` check suggests this. Removing the call leaves the null behaviour as it was, because `Trim()` would throw on null just the same. In `OnSaveSelectedCsvClick`, the semicolons after the braced if-blocks are empty statements and can go. Other files may have similar patterns that are worth a look. To test, I'd check that the filled message text, the formatted subtotal, and the exported CSV rows match what they produced before for the same input, and that Ctrl+A still selects everything in the multiline box.